The Dynamics CRM manager web-service proxy is incomplete. It has no Response type to hold the ErrorCode, ErrorDescription and ResponseData that the service returns. It also lacks the completion event handlers and event-args types for the asynchronous AddCRMSite, DeleteCRMSite, EnableCRMSite, DisableCRMSite, AddCRMUser, EnableCRMUser and DisableCRMUser calls. Callers need these to handle the results of those operations, and the proxy probably does not build without them. The proxy should expose them the same way the DNS, VPS and domain-properties proxies do, so that every manager proxy reports results consistently.

The namespace BribeRa.DynamicsCRMManager currently ends right after a class whose last method returns false. Nothing after that point defines the result type for the service calls. There are also no per-operation completion types for the seven CRM site and user operations. The proxy's asynchronous methods and events probably name types such as AddCRMSiteCompletedEventHandler and AddCRMSiteCompletedEventArgs. Without them the namespace probably does not compile, and callers cannot read anything back from an asynchronous CRM call.

The result type needs three members: ErrorCode and ErrorDescription as strings, and ResponseData as an XmlNode so the service can return arbitrary XML. It has to carry an XmlType attribute with the tempuri.org namespace the service uses, or deserialization will not line up with the wire format. Each of the seven operations then needs a delegate taking (object sender, XCompletedEventArgs e). Each also needs an event-args class that derives from AsyncCompletedEventArgs, stores the results object array, and exposes a typed Result property.

I am defining Response inside this namespace instead of sharing one type across all proxies. The DNSManager, VPSManager and DomainProperties namespaces are each getting their own identical Response with the same attributes. A single shared type would mean reworking how each proxy's serialization attributes point at their types. It would also tie independently maintained proxies together. I am also keeping one event-args class per operation instead of one generic class. The events on the proxy are probably typed per operation, and matching the sibling proxies keeps the code predictable for anyone reading across them.

The Result getter calls RaiseExceptionIfNecessary before casting results[0] to Response. If the call failed or was cancelled, reading Result throws instead of returning a half-filled object. That is the behaviour callers of the other proxies already rely on. The constructors are internal, so only code in the same assembly can build these args. ResponseData can legitimately be null when the service returns no payload, so callers should check it. Response is marked Serializable, matching the other namespaces.

The names must match exactly what the proxy class refers to in its event declarations and completion callbacks. I still need to check that nothing else in this namespace already declares a Response type, because a second declaration would clash. The other proxy files get the same treatment in parallel, and the remaining changed files probably need a look to confirm they follow the same pattern.

A test should serialize and deserialize a Response in the tempuri.org namespace and confirm that ErrorCode, ErrorDescription and ResponseData survive the round trip. For at least one event-args type, a test should confirm two things: Result returns the Response passed in when there is no error, and Result throws when an exception or cancellation is supplied. Beyond that, the main check is simply that the CRM proxy builds and its async events can be subscribed to with these handler types.